In free mode, when the remove tool is active and a tap lands between two bars, the wrong bar can be deleted. The bar whose midpoint is nearest the tap should be the one removed, so players delete what they are pointing at.

In FreestyleMenuScript, the loop that picks the bar to act on measures dist, the distance from the tap position to the bar's midpoint 0.5*(Pi+Pj). It compares that to mindist and records istart_bar when it is smaller. But it then sets mindist to dist_rb, a different value whose meaning here is unclear, instead of dist. After the first hit, later bars are compared against the wrong threshold. So the chosen bar depends on that stray value and on loop order, not on which midpoint is closest. The fix is to store dist. I am not switching to a perpendicular point-to-segment distance, because midpoint distance is what the loop already computes.

The test should make this choice matter. Bar 0 runs from (-3,0) to (1,0), with midpoint (-1,0). Bar 1 runs from (-2,0.4) to (2,0.4), with midpoint (0,0.4). A tap at (0,0.2) is 0.2 from each line, but its midpoint is much nearer bar 1. After the remove tap, exactly one bar should remain, and its first node should be node 0.